When a page is actually requested, `CMSContext.CurrentSite.SiteDefaultCurrencyID` does not reliably give the main currency's ID. It should match the currency marked as main, so pages and e-commerce code that depend on the site's default currency behave correctly. The existing test only checks this by building `CurrentSiteInfo` directly, outside any request.

The current test builds a `CurrentSiteInfo` by hand and never goes through a real request. So it can pass while the page path is broken. I think the request path reaches the currency module through a named query ending in ".select" (or ".delete") and filters with a where condition rather than passing `@ID`. Today `GetQueryText` takes the part after the last dot and, for "select" and "delete", always produces the generated standard query. That query takes `@ID`, so a call without it gets the wrong text.

I'll fix this in the data layer rather than special-casing currencies, because any module can hit the same thing. `ExecuteQuery` will check whether the parameters contain `@ID`. It must handle null parameters and compare the name case-insensitively. When `@ID` is absent, select and delete fall through to the named-query lookup like other names. Other suffixes stay as they are. Other callers of `GetQueryText` still need a look to pass the flag.

The test should add a main currency, request a page that renders `SiteDefaultCurrencyID`, and assert the body equals that currency's ID.